When the MOR relations visualization form loads its data in the background, a failure to authenticate against the event server or to set the data fails silently, and the user gets no feedback. Such failures should show an error in the status bar and be logged.

Right now the form starts a new Task that calls host.Authenticate with the event server name and password from ConnectionHolder.EventServer, then host.SetData with the folder and properties. Nothing observes that task, so any exception thrown inside it is swallowed. The visualization probably just stays empty and no log entry is written. I want the failure reported from inside the task body, because nothing awaits it or attaches a continuation, and adding one would be a larger change than this needs.

I'll wrap both calls in one try/catch. In the catch I'll show the "DORBEFEN_ProcessForceForm_FormInitError" message through StatusBarTools.DisplayErrorMessage with ex.Message, then pass the exception to ExceptionHandler.RegisterError. A single catch covers both steps, so if authentication fails, SetData is skipped. This code runs off the UI thread, so I still need to check whether StatusBarTools marshals to the UI thread itself. A test should force Authenticate to throw and confirm that the status bar message appears and the error is registered.